The History view does not show how many report entries fall within the currently selected areas for the selected device and date. Users want that count displayed and kept current whenever the filter changes. Also, the content filter should refresh when the history view resets its date and device.

Today the History view model resets `_SelectedDate` to now and takes the device id from `CoreStatic.GetSelectedId()`, but it leaves the content filter untouched, so the filter can stay stale. I will call `ContentFilterVM.UpdateControl()` in that reset path, before `NotifyPropertyChanged("SelectedDate")`, so the filter rebuilds for the new device. For the count, I will add an `AreaEntriesCount` property that raises `PropertyChanged`, which lets the view bind to it.

The controller already feeds `UpdateProcessor` when statistics arrive. I am adding a second `ReportControlUpdateProcessor` beside it, not folding a count into `UpdateProcessor`. That way the report-style filtering can be reused, driven by the selected areas, engine and date. Its `FilterResultEvent` sets `_vm.AreaEntriesCount`. That event probably fires off the UI thread, so I still need to check that the binding handles this. A test should check that the count changes when the areas or date change.